The test files still carry job numbers in their comments. The ObjectTests header names "Jobs 14-23 and 28", and each section banner has a number, such as "14. Springs" or "28. Badnik patrol". The movement tests do the same with "Job 8" through "Job 27", and the level runner says it exists "for the job tests". Those numbers point to a work breakdown that means nothing to anyone reading the tests now, and they mislead when sections move. I want the comments to describe only what each group of tests covers, with no job numbering left anywhere.

In ObjectTests the header comment introduces the class as "Jobs 14-23 and 28" and then says they are the objects along the zone's course, pointing to example/Levels.cs. The section banners carry numbers too: "14. Springs", "15. Pass-through platforms and layers", on through "23. Level events", and then "28. Badnik patrol". The tests themselves are named by behaviour, for example Springs_FloorSpringLaunchesUpWallSpringPushesBackUnderControlLock, so the numbers add nothing a reader can use. They also imply an order and a completeness that the file doesn't have. The jump from 23 to 28 makes a reader look for 24 to 27, which sit in other files or don't exist at all.

The cause is just leftover scaffolding. The tests were grouped by a numbered list of jobs, and the comments kept that numbering. The fix is to drop the numbers and keep the descriptive words. The header becomes "The objects along the zone's course (see example/Levels.cs ...)". Each banner becomes "---- Springs ----", "---- Checkpoints ----" and so on. I keep the banners rather than deleting them, because they still split a long file into readable sections. Their text already matches the prefix of each test name, so they stay consistent.

I could renumber the sections sequentially instead, but that would keep an ordering nobody maintains, and it would go stale the next time a section is added. Leaving the numbers and adding an explanation would preserve noise. Plain names are the smallest change that removes the confusion.

The same numbering shows up in the sibling files, so those have to change together or the cleanup is half done. MovementTests opens with "Jobs 8-13 and 27" and has banners like "Job 8: running on the ground" through "Job 27: underwater constants". Those become sentence-case titles such as "Running on the ground" and "Underwater constants". The level runner's header says it exists "for the job tests" and should just say "for the tests". Afterwards I'll search the project for other "Job" or "Jobs" references in comments. Anything left in other files still needs a look, and I won't assume there is none.

No behaviour changes. Only comments are touched: no test name, assertion, collection attribute or helper is altered. The existing tests are the check. They should compile and pass exactly as before, and there is nothing new to pin down. The one thing to confirm is that I don't accidentally edit a string literal or an identifier while doing the replacements.